When no sprite is assigned for the gaze circle progress bar, the VR input extension throws a null reference while it sets up the bar on a canvas. The bar should still be created with no sprite, and gaze input should keep working instead of breaking at that point.

In VRInputExtensions, setting up the progress bar works out a scale coefficient from the current canvas's RectTransform width plus height, times 0.0003F. It then assigns circleProgressBarSprite to the Image, then sets the RectTransform sizeDelta from circleProgressBarSprite.rect.size times that coefficient. Assigning a null sprite to an Image is harmless. Reading .rect on a null sprite is not, so an unassigned sprite field crashes setup before the fill type, fill method and fill origin are set.

The smallest fix is to guard only the sizeDelta assignment with a null check. Setup then goes on with the default size, and the Filled/Horizontal configuration still applies. I could instead skip creating the bar, or fall back to a built-in sprite, but both change behaviour beyond what is needed. Other files probably need a look for similar uses of the sprite. A test should run setup with circleProgressBarSprite null and check that nothing throws and the Image ends up Filled with a horizontal fill.